The test of the auto-gain checkbox only checks what happens once the user picks a gain from the list. Nothing checks that turning auto gain off still keeps the level it had chosen. Without that check, a regression could go unnoticed and a user's current gain could jump when they switch to manual.

At present the test does a sweep with auto gain on and records the signal percentage and `LastUsedGainLevel` as `autoGain`. It then clears `auto.Checked`, at once sets `gains.SelectedIndex` to 0, sweeps, and checks that the gain matches the first list item. The recorded `autoGain` is never compared against anything, so the moment just after auto is turned off goes untested. The intended behaviour is that turning auto off freezes the gain in use rather than falling back to some default or list entry, and that case needs covering.

I want the check placed between clearing the checkbox and changing the list selection. There, one sweep should report a `LastUsedGainLevel` equal to `autoGain` within 1e-6. Reusing the saved variable works better than re-deriving the level from the combo box. The auto-picked level probably need not match any list entry. The existing check after selecting index 0 stays as it is.